The RESTful web-service provider loads series data asynchronously, so a single bad request could quietly stop it from serving later requests. Today nothing checks that this does not happen. I want an automated check that a data query which fails in the provider's background work does not block the queries that come after it. The later, valid query should still end with valid data and the expected values. That way a regression where one broken series id leaves every later series without data is caught before it ships.

The provider code itself does not need to change. The job is to pin down behaviour that is currently untested. As I understand it, `RESTfulWSProvider` accepts `Query(TSInformationType.Data)` calls and fills the series later on a background thread. I still need to confirm how that worker handles an exception from one request. If it ever let the exception end the loop or the thread, every later query would hang, and no existing test would notice.

To stay independent of the network, I write a small restretto XML file to a temp path with a unique name. It holds one map with one monthly series and two observations with values 1 and 2. I register it with `p.Add(uri)` and build the good moniker through `GetMaps`, `GetTimeSeries` and `ToMoniker`. The bad moniker uses `Base64StringHandler` to aggregate an id whose service address is "no uri", which should fail when the background work parses it. The bad query is issued first so the failure comes before the good one. Both `Query` calls should return true, since they are only accepted at that point. I then poll `good.HasData` up to 100 times with a 100 ms sleep instead of assuming any timing, assert `TSStatus.Valid`, and check the two values. A `finally` block removes the URI and deletes the file.

The test registers the provider with the shared `TSFactory` singleton and depends on background work. The desktop program closes the factory and its providers on exit, so I put the class in the "Desktop" collection. That keeps it in the same collection as that shutdown and prevents it from running in parallel with it.